The main window's left navigation uses numbered names for its two menu groups. The labels are lblNavGroup1 and lblNavGroup2, and the arrays that lay them out are nav1 and nav2. Someone reading the layout or theming code has to look up which group is which. The first group is the certificate management entries (证照管理). The second is the extensions and services entries (扩展与服务). Please give these names that say what the groups hold. While in the file, tidy the redundant fully qualified exception type in the icon-loading catch blocks. Visible behaviour, layout and text must stay exactly as they are.

The navigation panel builds two groups inside navScroll, each headed by a muted SkinLabel. The first holds navDashboard, navCerts, navCalendar, navReminders, navChange, navReports and navHealth under the caption "证照管理". The second holds navSettings, navCustom and navAppStore under "扩展与服务". The fields are named lblNavGroup1 and lblNavGroup2. In the layout routine, the local arrays are nav1 and nav2. In every place they appear, the reader has to map the number back to the caption set much further down in the initialisation code. That is the whole problem: the names carry position, not meaning.

I'll rename the labels to lblNavGroupCerts and lblNavGroupServices and the arrays to certNavs and serviceNavs. I'm choosing names taken from the group contents rather than from the Chinese captions. The captions are user-facing text and could be reworded, while the grouping itself is structural. I considered pulling the groups into a small helper type, but that is more churn than this needs. The layout loop already treats both groups the same way, and a rename keeps the arithmetic untouched.

Each use has to be updated consistently:
- the field declarations
- construction in the initialiser
- the two navScroll.Controls.Add calls, which stay in the same order so z-order and tab order don't shift
- the AutoSize, Style, Tag and Text setup
- the style refresh that resets both labels to SkinLabelStyle.Muted
- the layout routine, where the label Bounds, the per-item Bounds loop and the narrower-width branch all refer to them

That branch runs when _navMax is greater than 0 and shrinks labels to barW - 4 and items to barW. Every number stays as is: the 26-pixel step after each label, the 6-pixel gap between groups, and the Sc scaling.

The two catch blocks in the brand-image and window-icon loaders spell out System.Exception. Shortening them to Exception assumes System is imported. The file already uses AppDomain, String and Math unqualified, so that looks fine. I should still check that no other type named Exception is visible in the CertGuard.App namespace. If one were, the catch would quietly change what it catches. The LogHelper.Warn messages stay identical.

Edge cases are few because the field names are private. The one risk is a designer or partial-class file, or reflection, referring to the old names. I need to search the project for lblNavGroup1, lblNavGroup2, nav1 and nav2 before finishing. The compiler will catch leftover field references but not string-based lookups. Related tidy-ups in sibling files fit the same spirit and don't interact with this one. The update dialog's button becomes _btnInstall, and System.Windows.Forms.Padding and System.Drawing.Font lose their redundant qualification.

For verification, a test or manual check should confirm the bounds of both group labels and all ten nav items are the same before and after. Check this at a height where everything fits and at one small enough that _navMax is positive and the scrollbar width kicks in. Both labels should still show their captions in the muted style after a theme switch. The icon-loading failure path should still log a warning rather than throw when the resource is missing or unreadable.